A ticket whose status name happens to contain a number is sometimes treated as resolved. The configured status ids to close can match any status name that holds those digits. Only real status names should count as resolved, so tickets aren't closed or skipped by mistake.

The resolved check builds `states`, which gets `statesToClose` added to it in some cases. It then returns true when any entry, once trimmed and non-empty, is a substring of the lowercased `Name`. Those configured entries are probably status ids, which are plain digit strings like "5". A substring test on such an id matches any status name that contains that digit. I could strip the ids when the list is built, but `statesToClose` is probably needed as ids elsewhere. Keeping the filter inside the predicate means only the name match changes.

I'll exclude every entry whose trimmed form is all digits. `All` is true on an empty string, so this one condition also keeps the old rule that empty or whitespace entries match nothing. Entries with letters, like "closed", still match ">Closed" and "Closed - Resolved", and a null `Name` still throws.

Tests should cover four cases. A name containing a configured id's digits is not resolved. Real names still match. Empty and blank entries match nothing. A mixed entry such as "closed 2" still substring-matches.